The two-finger triple-tap gesture for starting a bug report misfires. Holding two fingers down for three frames counts as three taps. A failed attempt leaves its count behind after the window ends, so later taps cannot start a fresh window. The gesture should trigger on three separate two-finger touches within the window. An incomplete attempt should expire cleanly.

Right now `Update` runs its counting logic on every frame where `Input.multiTouchEnabled` is true and `Input.touchCount == 2`. So one steady two-finger hold adds a tap each frame and can reach the threshold alone. Separately, `timeRemaining` counts down, but `tapCount` is never cleared when it runs out. The existing comment says the stale count blocks the `tapCount == 0` branch from reopening the window. After any partial attempt, the gesture is probably dead until something else resets it.

The fix for the first problem is edge detection. I'll keep a `twoFingersDown` flag holding last frame's state and only count when two fingers are present now but were not last frame. I'll update the flag every frame, not just when counting. I could use per-touch `TouchPhase.Began` instead, but the tests drive `Input.touchCount` directly, so comparing counts fits better. For the second problem, I'll reset `tapCount` to zero in the same step where `timeRemaining` drops to zero or below. The next touch then opens a new window. Tests should check that two taps, a pause past the window, and then three taps give exactly one new report. They should also check that a five-frame hold adds no report.